The statistics section covers other areas, but it has no way to see service incidents or complaints broken down by type. Managers want, for a chosen year, a table with one row per incident type and one row per complaint type, showing the count for each month from January to December. They also want a chart of each type's yearly total. Incidents come from both one-off and repeated services, and both must be counted together. Results must be limited to the current company and the selected year. Workshop work orders by type are being added in the same way.

The statistics class has regions that each expose a grid query and a chart query. None of them covers incidents or complaints by type, so the screens have nothing to bind for these figures. The chart callers expect an ARGUMENTO/VALOR pair. The grids expect the type's columns followed by one column per month. I want to follow that shape so the new reports fit the same controls.

Each report repeats the same steps. It needs the company parameter and a year turned into @DESDE as 1 January and @HASTA as 31 December. The grid version then needs a pivot over months 1 to 12. Rather than writing the pivot three times, I'll add a private helper, ConsultaPorTipo(Ano, sql, Orden). It builds the three parameters. When an order column is given, it wraps the inner query in a PIVOT that counts CODIGO across the months and orders by that column. When Orden is null, it runs the query unchanged for the chart. The work-order report in the other class calls a helper with the same name and signature. That class probably needs its own copy or shared access, and I still need to check how it is reached there.

The pivot dictates how the inner query is shaped. PIVOT groups by every column that is neither aggregated nor spread. So the inner select returns the type code twice: once as CODIGO, which the COUNT consumes, and once under its own name, which survives as a grouping column together with DESCRIPCION. MES comes from MONTH(FECHA). Months with no rows come out as 0, which is what a grid wants. For incidents, I combine SERV_DISCRE_INCIDENCIA and SERV_REITERACION_INCI with UNION ALL before joining INCIDENCIA_TIPO. A plain UNION would collapse identical rows from the two sources and undercount. Complaints join RECLAMACION to RECLAMACION_TIPO directly. Both joins match on ID_COMPANY as well as the code, because type catalogues are per company.

The chart versions group by DESCRIPCION and use COUNT(*). Two codes that share a description therefore merge into one bar. I think that is acceptable for a chart, but the grid keeps them apart because it groups by code. Types with no rows in the year don't appear at all, because the join starts from the incidents or complaints. @DESDE and @HASTA are passed as SqlDbType.Date and compared with >= and <=. I need to check that FECHA in these tables holds no time part. If it did, entries later on 31 December would fall outside the range.

Error handling copies what the code near this region appears to do: a failed query yields an empty DataTable instead of throwing. This means a typo in a column name would show up as an empty screen. Because of that, I want the SQL checked against the real schema before relying on it.

A test should seed one company with incidents in both source tables and in several months, including January and December. It should assert that each row's twelve month columns add up to the chart's VALOR for the same type. It should also check that rows from the previous year, the next year, or another ID_COMPANY are excluded. Finally, it should confirm that an incident in each of the two service tables, with the same type and month, counts as 2. Complaints get the same checks, and the grid ordering should follow the type code.